The layout code in the release UI polish component is hard to read and review. The private layout helpers used to set anchors, place rects by center and size, and look up child rects have one-letter names, so call sites in the HUD, track card, settings and result-screen layouts read as long runs of cryptic calls. That makes it easy to misread which call sets anchor bounds and which sets a centered size. I want these helpers to have descriptive names so the layout code is self-explanatory. On-screen layout and behavior must not change at all.

Right now the component has three tiny static helpers named B, P and R. B takes a RectTransform and four fractions and, if the rect is non-null, calls KosanAdamV0941UI.Anchors with those as anchorMin and anchorMax and zero offsets, so it stretches the rect over a fractional region of its parent. P forwards to KosanAdamV0941UI.Place with a center point and a width and height, again only when the rect is non-null. R does a null-guarded Find on a parent Transform by path and returns the result cast to RectTransform, or null.

These helpers are used densely. LayoutHUD packs several B calls per line for portrait and landscape. The track menu code uses B for the raised panel and the card. The settings and result layouts chain B(R(...)) and P(R(...)) many times on one line, and ButtonStyle and the stat-tint loop use R. When I read something like P(R(resultCard,"Replay"),.77f,.66f,...), nothing says the first two numbers are a center and the last two a size, while in B(R(...),...) all four are anchor fractions. The meaning depends on one letter, which is the real readability problem and a likely source of mistakes when someone tweaks a layout.

The fix I'm going with is a pure rename: B becomes Bounds, P becomes Place, R becomes Child, and every call site in the class is updated. I considered more restructuring, such as named-argument calls, a small layout table per screen, or splitting the long lines, but any of those touches the numbers, and the point of this change is that not a single coordinate moves. A rename keeps every argument exactly where it is, so it is easy to check line by line. Naming Place the same as the KosanAdamV0941UI method it wraps is fine: the wrapper calls it through the type name, so the call is still resolved on that type and not on the wrapper. Also, the wrapper takes RectTransform plus four floats, so it is distinct by declaring type anyway. Bounds and Child don't clash with any Unity member I depend on inside a MonoBehaviour. Child is not a Component member, and the existing foreach variable over the track cards is named child, in lower case.

There are no edge cases in behavior, because the bodies are unchanged. The null guards in Bounds and Place still absorb a missing child returned by Child, so a settings or result card missing, say, RA_TutorialReplayButton keeps silently skipping it as before. The portrait test, Screen.height>=Screen.width, and all the fractions and multipliers stay identical.

Since the helpers are private static and the names are only one letter, I need to be sure I catch every use inside this class. That means LayoutHUD, the track card code, ButtonStyle, the settings and result layouts, and the foreach over the stat names. Any missed call will be a compile error rather than a silent bug, so the compiler backs me up. I should still check, across the project, that nothing else reaches these helpers, though being private they shouldn't be reachable.

For verification, the meaningful check is that layout output is identical. A play-mode or editor test could build the HUD, settings and result cards in both a portrait and a landscape screen size, and record anchorMin/anchorMax and anchoredPosition/sizeDelta for the named children such as Title, Done, Replay, CoinStat and the HUD text parents. It should assert that they match the expected fractions. Then it should confirm that a card missing an optional child lays out without throwing.